The Color Corrector & Video Clip button should open the window that matches the connected unit's firmware. After parameters are reloaded, the window must also work on the freshly loaded parameters, not on whatever set was present when the window was created.

Today both `CorrectionAndClip` and `CorrectionAndClipV2` assign `fsLink.Parameter = Parameter` once, in the constructor. But `ParameterLoaded` builds a new `ParameterWrapper` on every load. So `fsLink` keeps the object captured at construction and never sees later loads. This gets worse now that the main form creates both windows up front in `CreateSubWindows` and picks one per load. At construction time there is probably no loaded parameter at all, and a window that sat unused through one load would still point at an old set. I could hook a load notification into each form, but that adds plumbing. `RefreshValue` already runs when values are refreshed, and it already reads `VideoProcess` from the current parameters. Re-linking `fsLink` there keeps everything in step.

`RefreshValue` may run often. Reassigning the same object should be harmless, but whether `fsLink`'s setter tolerates repeated assignment still needs a look. Both windows need the identical move. A test should check two things. The button's `Tag` must switch between V2 and the old window when the firmware version word changes across two `ParameterLoaded` calls. Ideally a test also checks that the link follows the newest parameters after a reload.